The technology AI makes three mistakes. First, its resource-demand estimate always costs whatever structure index 0 leads to, not the structure it will actually build next. Second, if the first entry in the order list names a structure the faction already has fully built, the module waits forever for a construction event that never arrives, so the whole queue stalls. Third, weapon choice runs through the platform-effectiveness lookup, so the chosen index need not be a weapon at all. Demand, queue progress and weapon choice should all reflect the real next build and the real weapon options.

Right now the demand calculation sets structureIndex to 0 and calls GetRequiredStructure, which walks the prerequisite chain of structure 0. It ignores the order list and the rest of the selection logic, so the price over constructionTime it adds up belongs to the wrong structure. GetNextStructureIndex already makes the real decision: order list first, then the prerequisite chain. Calling it here makes demand follow what the module will actually build. It also means demand is zero on the ticks where GetNextStructureIndex returns false, which is the right result when nothing is being started.

In GetNextStructureIndex, if the head of the order list matches a structure in structures by name, it returns false and relies on OnStructureConstructed to pop the head. That works while the structure is still being built. But if the match is already ready, that event has probably fired already or never will for this entry, so the head never leaves. I'll check the matched entry's ready flag: if it is set, I remove the head at FIRST_ELEMENT and still return false, so the next entry is picked up on the following call. An entry still under construction keeps the old wait-for-event behaviour. I still need to confirm that OnStructureConstructed can't remove the same head a second time.

GetOptimalWeapon passes the weapons mask to GetMostEffectivePlatform and then indexes activeWeaponsMask with the result, so it can pick a platform index or even read out of range. I'll route it through a weapon-specific lookup on data, GetMostEffectiveWeapon, which has to exist alongside the platform one. Tests should cover three things: demand matches the order-list head's cost, an already-built head gets removed, and the weapon returned is always a valid weapon index.